The connection-status enum is being consolidated. The not-connected member is renamed to eDISCONNECTED, and the separate relay-status enum is being folded into eConnectionStatus. The REPiTEXNet open/close button handler still compares against the old member name, so it no longer builds. It needs to follow the new name and keep its current behaviour.

In btnAbrirREPiTEXNet_Click the handler checks whether REPiTEXNet.ConnectionStatus equals eConnectionStatus.eNOT_CONNECTED. If it does, the handler connects, passing a null port for the "AUTO" entry at index 0. Otherwise it disconnects. Afterwards it checks the same status again to decide the button text: "Abrir" when not connected, "Fechar" otherwise. With the shared enum now spelling that state eDISCONNECTED, both comparisons have to switch to it. The logic stays the same, so a failed connect still leaves the button reading "Abrir". The pressure regulator form gets the same rename for its image index. The adjustment code drops eRelayConnectionStatus.eNONE in favour of eDISCONNECTED, and there eSTANDING_BY becomes eSTAND_BY.

I am not adding an alias for the old name. One consistent member is clearer. I still need to search the project for any leftover eNOT_CONNECTED uses. A test should check the button text for a disconnected status and for a connected status.